On the cheque edit page under Contas a Receber, the bank field behaves wrongly. Its lookup lists and filters bank accounts (conta bancária) instead of banks. And whatever the user picks there is never saved to the cheque parcel, even when the field is enabled for editing. A cheque's bank is the issuing bank, not one of our own accounts. The field should let users pick a bank, and the choice should be saved with the other cheque details.

Right now txtBanco is bound to a FinanceiroContaBancariaVO. Its ConsultaUrl points to the bank-account registration screen, and a pre-filter on banco.Ativo restricts the search to active accounts. In the save routine I copy NumeroConta, Agencia, Fone and the other fields onto chequeParcela. Then em.Save is called with an explicit column list. The existing comment says only six columns are written, so anything chosen in txtBanco is dropped. There are two faults: the wrong entity type in the lookup, and a Banco column that is never assigned or saved.

I'll bind txtBanco to FinanceiroBancoVO and point ConsultaUrl at the bank registration screen. I'll drop the Ativo pre-filter, because that condition was specific to bank accounts; whether FinanceiroBancoVO has a comparable flag still needs a look. On save, I set chequeParcela.Banco from txtBanco.GetEntity<FinanceiroBancoVO>() and add () => chequeParcela.Banco to the em.Save column list. I'm not switching to a full save without a column list, because the selective save is deliberate and protects the other parcel fields.

Things to check: the load path should populate txtBanco from chequeParcela.Banco as the same type. I also need to know how GetEntity behaves when the field is empty: it will probably return null and clear the bank. A test should edit a cheque, pick a bank through the lookup, save, and reload to confirm the bank persists. It should also confirm that an empty selection doesn't throw.